The setup UI opens registry keys, including the per-user and machine-wide keys used to read the language code, and never closes them. Each read leaks a handle for the life of the process. Keys should be released as soon as their values have been read.

GetLanguageCodeFromRegistry opens two keys through RegistryWrap.OpenRegistryKey, one under CurrentUser and one under LocalMachine, both at Constants.Registry.KeyNLP. A per-user value overrides the machine one. Neither key is ever disposed, so its native handle stays open until finalization, if that ever runs. The fix is to declare both as using locals. The method's scope then covers every read and every return path. OpenRegistryKey returns null when the subkey is missing, and a using declaration over a null reference is fine, so the null checks stay as they are.

The same leak appears wherever OpenRegistryKey is called. I'm fixing the other call sites in the UI the same way, and the wrapper itself should dispose the base key after opening the subkey. The returned subkey holds its own handle, so that is probably safe, but it still needs a check. A test should confirm that the precedence is unchanged: the user value wins when present, the machine value is used otherwise, and a missing key still falls through.